Several entity classes build their prefetch path elements using bare integers for the source and target entity type values. Examples are 1749 with 1605, 1677 or 1681 for the cargo discharge/load detail entity, and similar literals in the PRL and voyage order consumption entities. Nothing ties these numbers to the entity type list. If that list is renumbered, the prefetch paths silently point at the wrong entity types. The prefetch paths should identify both ends by the named entity type values, so they keep tracking the actual types as the model changes.

Right now `PrefetchPathPosAttributeLookup`, `PrefetchPathVessel` and `PrefetchPathVesselCargoHold` on this entity each build a new `PrefetchPathElement2`. Each one takes its relation from element 0 of `GetRelationsForField` and passes two hard-coded integers as the entity type values. The first is 1749 in all three, and it is meant to be this entity's own type value. The second is 1605, 1677 or 1681 for the related type. The code cannot tell you whether those numbers are still right. The only link is the convention that they match the `EntityType` enumeration and `LLBLGenProEntityTypeValue`. A reader has to cross-reference the enum by hand to check them.

The fix is to pass `(int)EntityType.POSCargoDischargeLoadDetailEntity` as the source. For the targets I pass `(int)EntityType.PosAttributeLookupEntity`, `VesselEntity` and `VesselCargoHoldEntity`, each fully qualified through `EvraTo.DataServices.ShipSure.DAL.EntityType`. The cast keeps the constructor signature unchanged. Since the enum values are compile-time constants, nothing changes at run time as long as the enum still maps to the old numbers. That still needs a check: I should confirm that `POSCargoDischargeLoadDetailEntity` really is 1749 and that the three targets are 1605, 1677 and 1681. I also want to make sure that `LLBLGenProEntityTypeValue` for this class returns the same member. If one of the literals was already stale, switching to the enum quietly changes behaviour, and I want to know that rather than just assume it.

One alternative is a private constant per class holding the number. That only moves the magic value somewhere else and still drifts from the enum. Reading `LLBLGenProEntityTypeValue` from an instance would need an instance inside a static getter, which is wasteful. The enum is the single source the rest of the framework already keys on, so using it directly is the least fragile choice. I leave the other arguments alone: the relation lookup, the zero, the nulls, the property name string and `RelationType.ManyToOne`. The comment about `GetRelationsForField` still holds. The field name must match a case there, or the indexer throws on an empty collection.

The same pattern appears in sibling entities. `POSVoyageOrderConsumptionEntity` has literals 1763 paired with 1605, 1677 and 1762. `PRLClientVesselEntity` has 1170 paired with 1162 and 1677. `PRLLeavesEntity` has 1182 paired with 719, 767 and 1174. Those all get the same treatment so the codebase is consistent. Their comments, which explain that the first number is the entity's own type value, probably need rewording, since the number no longer appears. Other generated entity classes with the same style likely need a sweep too.

A useful test, for each touched prefetch property, asserts three things. The element's source entity type equals the owning entity's `LLBLGenProEntityTypeValue`. The destination type equals the value for the related entity's type. The property name matches the string passed in. Such a test would also have caught a wrong literal before this change, and it protects against future enum renumbering.